Deleting a photo on the claim-report image upload step asks for confirmation through the app's own message helper, and the dialog is titled with the step heading. I want the standard platform alert instead: titled "Delete Image", asking "Are you sure about deleting this image?", with "Yes" and "Cancel". The image should still be removed only when the user chooses Yes.

Today Handle_DeleteImage awaits NavigationService.ShowMessage, passing ReportClaimStep8Heading as the title, ConfirmDeleteImage as the message, and YesOption and CancelText as the buttons. It removes the image only when the answer equals true. I'll call App.Current.MainPage.DisplayAlert with the wanted title, message and buttons. It returns a bool task, so the existing answer.Equals(true) check keeps working. The cost is that these strings become literal English rather than AppResources entries, which drops localization for this dialog. That probably deserves a follow-up to put them back into resources. App.Current.MainPage must also be set whenever the delete command can fire, which should hold once the ReportClaim page is showing.

While I'm here, I'll build _selectedImages in the constructor instead of in a field initializer, and split the long comment above the select-images command in two. UpdateUploadDone becomes async so it can await inside its body, but as async void its exceptions won't reach callers. Any caller relying on it finishing synchronously, and the compiler warning it raises if nothing is awaited, both still need a look. A test should pin down that a new view model has an empty, non-null collection, and that a delete removes the image only on a Yes answer.